When a scheduled task that runs at boot is opened for editing, the schedule combo box shows nothing selected and the weekly interval stays unset. The editor should show a sensible choice for Boot tasks, the Weekly entry, so the dialog doesn't look blank or broken.

Right now the switch on schT.ScheduleRunType sets cmbSchedule.SelectedIndex only for the run types it has cases for. Daily and Once both go to index 0. Weekly goes to index 1, loads NumericUpDownVM.NumValue from WeeksInterval, and then matches day names as upper-case substrings. AtLogon selects nothing on purpose. Boot has no case, so it probably falls through and also selects nothing, which leaves the combo empty for a real run type. The combo only offers Daily, Weekly, Monthly and One time, with no Boot entry.

I will add Boot as a fall-through label on the Weekly case and extend the comment to say that Boot maps to Weekly. I'm choosing this over adding a combo entry because that would mean reworking the index order. Boot tasks probably carry a default WeeksInterval and empty day names, so the day-matching loop needs a check that empty names are handled. A test should check that a Boot task selects index 1 and that AtLogon still selects nothing.